Choosing a contractor in the report's contractor combo has no effect: the report still sums quantities for all contractors instead of only the chosen one. Picking a contractor should narrow the results, just as the existing test for received and issued quantities expects.

The property behind the contractor filter checks whether `cmbKontrahent.EditValue` is an `IF_Kontrahent` and otherwise returns 0. In a search lookup edit, `EditValue` probably holds the key of the picked row, not the row object. So a real selection never passes the type check and the filter falls back to 0. The test hides this because it assigns a full contractor object, found through `DaneKontrahenta.ZnajdźKontrahentaZBazyDanych`, straight to `EditValue`, which a user can never do. I plan to read the picked row with `GetSelectedDataRow()` and keep the same type check and `Lp` return, rather than trying to interpret whatever value type `EditValue` happens to hold.

When no row is picked, or the row is not an `IF_Kontrahent`, the property still returns 0. The test should then set `EditValue` to `dostawca` the way the control really receives a value. It should check that "Przyjeto" drops from 150 to 100 while "Wydano" stays at 30. I still need to confirm that `dostawca` matches the combo's key field.